When the world layout shuffler cannot fill a room connector, for example because `spawn_from_rngbucket` names a bucket that doesn't exist or `max_connectors` is too low, the error is reported but the connector's matching `RoomConnectorReplacer` should still be put in place. Otherwise the level is left with an open gap. Connectors that did get a room should not also get a replacer. The error-path tests should confirm the replacer survives these failures.

In `TrySpawnConnectors`, the replacer pass at the end walks every origin found by `FindChildren("*RoomConnector")`. It matches each origin's `targetname` against the replacers and collects them into `used_replacers`. It never checks whether a room was actually spawned at that origin. Unused replacers are probably cleaned up afterwards, which is what `used_replacers` suggests, but I still need to confirm that. My fix is to keep an `unplaced` copy of the origins, remove an origin from it once a spawn succeeds at that origin, and run the replacer pass over `unplaced` only. That is simpler than rechecking after the fact whether each origin has a room attached. Separately, `Layout` calls `TrySpawnConnectors` with a null `root` when no map has an empty rngbucket, so I'll print an error there instead of calling it.

The existing `ErrorPathTests` already cover the "no rooms for bucket roms, typo?" and "max_connectors (0) is too low" messages, but they never check replacers. In the test helper I'll add a `Node3D` named `entity_RoomConnectorReplacer` with `target` "c" to the last map. I'll also give the forced connector `targetname` "c" in both cases. Then I'll keep the returned maps instead of discarding them, and assert that the replacer is still a direct child of `maps[1]` after the failed layout. That pins down that a connector which fails, whether from a bucket typo or a `max_connectors` cap, still gets its replacer.